The preview-truck code is hard to read and maintain. It is full of redundant casts, a pointless local copy of `this`, a hand-written enumerator loop, and a for-loop that goes through a language helper just to get an array length. Some local names also mislead: a generated object name is called `filename`, and a local `TruckScript` is called `truck_data`, the same as a field it indexes into. I want the script cleaned up into plain, idiomatic C# with clearer names. Behaviour must stay exactly the same, so later fixes to the preview logic are easier to review.

Right now the script reads badly. Start looks up "_MAIN" and casts the result of GameObject.Find to GameObject, which is already its type, before fetching TruckScript and GUIScript. OnEnable and OnDisable each copy `this` into a local `_self` only to call SetPreviewEnabled through it. The truck-loading method builds a for-loop around UnityScript.Lang.Extensions.get_length on a cast to System.Array. It casts the Instantiate result and the argument, and passes `objTruck.gameObject` cast to GameObject into SetLayerRecursively. That method walks its children through a manual IEnumerator with MoveNext and Current. None of this does anything a plain C# form would not do, and it hides the actual logic.

The naming is the other problem. The string "p_" + wer is called `filename`, but it is not a file name. It is the name given to the instantiated preview object and used as the cache key for the early return. In the colour method, the local TruckScript is called `truck_data`, so the key line reads `truck_data.truck_data[nr].lack_col`. The same identifier means two different things in one expression. I'll rename the first to `preview_name` and the second to `main_truck`. Those names say what each thing is, and the second one stops shadowing the field name.

The simplifications have to be meaning-preserving. The `_self` removal is trivial. GameObject.Find already returns GameObject, so dropping that cast changes nothing. For the loop, the old cast to System.Array implies truckPreviewPairs is an array, so `.Length` with `i++` gives the same bounds: it runs while i is less than the length. The generic Instantiate overload returns the prefab's own type. That only assigns to objTruck without a cast if the `prefab` field of the pair type is declared as GameObject, and I still need to check that declaration. If it is a plain Object, I keep an explicit cast there. Passing `objTruck` instead of `objTruck.gameObject` is the same reference for a GameObject. A foreach over `obj.transform` with a Transform loop variable does the same cast to Transform that the manual loop did, and Transform enumerates its direct children just as before.

I am deliberately not touching behaviour. The Find-with-component lookups keep their `typeof` form and their casts to TruckScript and GUIScript. The colour method still re-finds "_MAIN" rather than reusing the `truck_script` field, and it still calls `Substring(2)` and logs the same message. The early-return check and the matching condition stay as they are. Any change to those belongs in its own reviewable step, not in a tidy-up.

Nothing outside this script should need changing. The public and virtual signatures stay the same, including SetLayerRecursively, which takes a GameObject and an int. Other scripts that call SetLayerRecursively, or subclasses that override these methods, probably need no edits, but I'll grep for callers to be sure. The file should also stop depending on UnityScript.Lang for the length helper. If that was the only use in this file, the dependency goes away here.

For verification, a test or play-mode check should show several things. Requesting the same id twice leaves the same object and does not instantiate again. The spawned object is named "p_" plus the id and is parented under PREVIEW/TRUCKS at its position. It and every nested child end up on the PREVIEW layer, including grandchildren, which exercises the recursion. Setting the paint colour picks `lack_col` from the entry whose number comes from the name minus its first two characters.